Ship UI code hardcodes four agents per ship. Array sizes and loop bounds in the ship thumbnail and haven ship panels all assume 4. Changing ship capacity means hunting down every literal, and a missed one misreads slots. The UI should follow the ship's real agent capacity.

Next to RefreshThumbAgents, _agent_ids_in_ship and _lazys_in_ship are allocated with length 4. The local lazys array is also sized 4, and the loop reading ship.LazyAgentSlot.Get(i) runs to 4. The other panel does the same with _list_thumb_agents, _agent_ids_in_ship and its fatigue loop. If the ship model's capacity differs from 4, these arrays and loops either truncate slots or index past what exists. I'm tying all of them to one constant, MAX_AGENT_IN_SHIP on CAUO_Ship, so the model owns the number. The other options are a per-file constant or the length of whatever GetAgentIdsInShip returns, and either would let the UI drift from the model again.

Other places still need a look: the thumbnail prefab slot counts and LazyAgentSlot's capacity must match the constant. The hardcoded 230 gauge cap next to W_GAUGE_ACT also gets cleaned up. A test should check that the array lengths and loop counts equal MAX_AGENT_IN_SHIP.